The scantlings plugin's helper still uses the old names for workspace-change actions and multi-user actions: WorkspaceChangeAction.Loaded and EnumMultiUserAction.Checkin. The shared plugin messages now use different names, so the helper no longer matches them. The helper should again react when a workspace is opened, closed or has its selection changed, and skip its shared ship-data handling only on check-in.

Right now WorkspaceChanged refreshes its state from the current PluginWorkspace when the action is Loaded, Closed or SelectionChanged. MultiUserMessage does its compartments-and-loads work for every multi-user action except Checkin, and only when _useSharedShipDataAndLibraries is set. The message types now describe opening a workspace as WorkspaceChangeAction.Opened, and the check-in member is spelled CheckIn, so the old names have to move over. I'm keeping both conditions logically the same: Opened takes the place of Loaded, and CheckIn takes the place of Checkin. The view model that changes alongside this one is moving to the new action names as well.

The file probably sees more than one EnumMultiUserAction through its usings. I'm adding an alias that pins it to GALDALOR.Commons.Plugin.Messages.EnumMultiUserAction instead of writing the full name at each use, so that every reference in the file resolves the same way. Other places in the file that use the old action names still need checking.

A test should cover three things. Opening a workspace runs the refresh branch. A check-in message leaves the shared compartments alone. A check-out, or any other action, still goes through when shared ship data is enabled.